The node cache breaks when a node is listed as a child by more than one cached entry: the lookup throws instead of picking a parent. Parent links also go missing when children are cached before their parent. Both cases should yield a connected tree.

Today, when a new node is cached, the code looks for its parent with SingleOrDefault over the cache, matching entries whose GetChildIds contains nodeId. The comment already admits the problem: if two entries list the same child, this throws, and caching fails. I'll switch to FirstOrDefault so the first listing entry is taken, and update the comment to match. A node with no listing entry still gets a null Value and starts without a parent, as before.

The second gap runs the other way. If a child was cached before its parent, it kept a null parent forever, because only the new node looks upward. After cache.Add, I'll walk this node's children. Any that are already cached and still have a null GetParentId get SetParentId(nodeId). I leave existing parents alone, so an earlier link isn't overwritten. Tests should check three things: two entries sharing a child no longer throw; caching a child before its parent ends with the child's parent set; and a child that already has a parent keeps it.